The WCF person-service message contracts, such as SavePersonEntityRequest/Response, type their payloads as PersonEntity, Person and ConsentPerson from the proxy namespace ZenreTix.Services85.Wcf.WcfPersonService. That leaves two parallel sets of entity types. Callers who already work with the shared ZenreTix.Services85 entities have to convert or copy between them. The request and response messages should carry the shared ZenreTix.Services85 entity types directly, so one model serves both the service layer and the rest of the code.

Today SavePersonEntityRequest has a PersonEntity field and a constructor parameter typed as ZenreTix.Services85.Wcf.WcfPersonService.PersonEntity. SavePersonEntityResponse types its Response field and constructor parameter the same way. The same pattern holds across the other person-service messages: ChangeCountry, GetPersonEntity, GetSalesRep, GetMyPerson and CreateDefaultPersonEntity, plus GetPerson (Person) and the consent-person messages (ConsentPerson). The cause is the proxy-local copies of these classes. I want every one of these references to point at ZenreTix.Services85.PersonEntity, Person and ConsentPerson instead. Redirecting the type references is simpler than writing mapping code between the duplicate classes, and mapping would have to be kept in step forever. The MessageBodyMember attributes keep their namespace and Order, and the XmlElement(IsNullable = true) attributes stay, so the wire contract itself should be unchanged.

The edge case is serialization. The shared types probably need the same XML names and namespace as the proxy copies, and that still needs a look. If they differ, the server's payload would silently deserialize to null or empty fields. The service contract interface and client methods that build these messages probably need the same retyping. Once nothing references the proxy-local entity classes, they can likely go. A test should round-trip a SavePersonEntity request and response, and a GetPerson response, through the serializer against sample XML. It should check that fields populate on the shared types and that a null Response stays null.